Several data-access helpers carry redundant local variables. A value is declared with a throwaway initial value, such as an empty list, null or "0", and is then immediately overwritten before use, or is stored only to be returned on the next line. This is dead work that static analysis flags and that obscures intent. The methods should read plainly and behave exactly as they do now.

In the category code, GetList allocates a new List<Category> with capacity 0. It then builds the SQL string, logs it, and reassigns the list from DBManager.GetOjectList before returning it, so the initial allocation is never observed. GetCategory follows the same pattern: it sets category to null and then overwrites it with DBManager.GetOject. I can return the DBManager call directly in both. Query construction, the Console.WriteLine of the query and the return values stay the same. The only behavioural difference is one fewer empty list allocated per call.

The same cleanup belongs in the sibling files. These are the goods count that pre-seeds result with "0", the JSON post helper that stores ExtractResponse only to return it, the signature lookup initialised to null, and the double parser calling ToString on what appears to be a string already. The "0" seed never acts as a fallback because it is always overwritten before the int.Parse. Any null or bad scalar is already left to that try block, so dropping the seed changes nothing. No new tests are needed, but the existing category and goods queries should still return the same results.